Every time the host reads the plugin's list of handled terms, the ODE solver plugin rebuilds the whole list by asking each function again for its English term info. The list should be built once, when the plugin initializes, and reused afterwards. This avoids repeated work and hands every caller the same stable array.

Right now `TermsHandled` is an expression-bodied property. Each read runs `functions.Select(f => f.GetTermInfo("ENG")).ToArray()`, so every access allocates a fresh array and calls `GetTermInfo` on each registered function. The function list is filled only in `Initialize`, from the `Arguments` of types including rkm9mka, mk52lfn and mk52lfa, and nothing here changes it later. So recomputing on every read is wasted effort, and it probably happens often if the host queries this property during evaluation. I will add a `termInfos` field and fill it at the end of `Initialize`, after all `AddRange` calls, so it covers every function. The property will then just return that field.

One edge case changes behaviour. If `TermsHandled` is read before `Initialize`, it now returns null, where today it would throw on the null `functions` list. I still need to check that the host always calls `Initialize` first. Callers also share one array now, so I should look for any caller that mutates what it gets back. A test should confirm the property returns the same instance on repeated reads and that its length matches the function count.